The "Image from Stock..." command on the File menu has no automated coverage. Nothing checks the full path from picking a picture in the stock search to getting it open in the editor. That path touches the settings store, the download dialog and MDI child creation, so a break there would go unnoticed. I want a test that shows a downloaded stock picture opens as a new image with the right content.

The flow I want to pin down starts at the "Image from Stock..." item in MenuFile. It probably opens FrmDownloadPXBimage, whose CtlPXBapi1 control lists pictures from the folder named by the PXBIPctl/Search/ImagesFolder setting. The user picks one in LstResults and presses BtnDownload, and the main form should then gain one MDI child showing that picture. I can drive this from the test. I move the blocks fixture into a fresh temp directory, point the setting at that directory, and use WhenShown to select the first result and click download once the modal dialog appears. The menu item is found by its text rather than a field name, which ties the test to the caption users see. I still need to check that the modal's callback runs before PerformClick returns.

For assertions, I check that there is exactly one MdiChildren entry. I check that the active image is 200 px wide, the fixture's width. I check that the pixel at (150,100) in the flattened image is yellow, which proves the real file was loaded rather than a blank canvas. Cleanup matters. A Finally block deletes the PXBIPctl setting and the temp directory, so no stale folder path leaks into other tests or into a real user profile. The folder holds a single file, so item 0 is unambiguous.